Clicking the spin button twice before the server replies sends two spins instead of one. HTTP error responses are also treated as success and parsed as results. One spin per click-and-reply is wanted, and server errors should be handled as errors, not parsed as data.

Today the spin handler only returns early when `spinning` is already true. Nothing sets it before the request goes out, so a second click arriving before the wheel reply starts another `GetRequest` to the wheel endpoint with the token. Separately, `GetRequest` only branches on `isNetworkError`. An HTTP error status falls into the success path and its body gets deserialized. My plan is to set `spinning` true right when the request is sent. In `GetRequest` I clear it once the reply arrives, but only when the last URL segment contains "wheel?token=", so replies from other requests do not clear it. The error check becomes `isNetworkError || isHttpError`. The flag is cleared before that check, so a failed spin does not leave the button locked.

The same error-check pattern exists in HistoryPanel and ExchangePanel, and LeaderboardPanel parses without checking. All of them need the HTTP-error treatment. The game test should send two spin clicks before the reply, then a second spin. It should assert that the wheel history holds exactly 2 entries, using a page size large enough to see a third if one were wrongly recorded.